Every browse form in this project carries its own copy of the same `DataInitialize` logic. Each checks create mode and the row number, bails out when the row is missing, reads each column into the table object, or sets each field to a blank value. Copies like these drift apart and are tedious to keep in step with schema changes. Forms should load and blank records through shared logic, with only table-specific parts left in each form.

Right now `DataInitialize(int RowNumber)` in this form resets the identity on `tableROB_Auto_Dek`. Unless the form is in create mode with row 0, it returns false when the data source is null or lacks the row. Otherwise it reads the `DataRowView` and calls `ReadIdentity`, `ReadKod`, `ReadNazwa`, `ReadStawka_VAT` and `ReadCzy_komentarz_`. In create mode at row 0 it sets `Kod` and `Stawka_VAT` to 0, `Nazwa` to "" and `Czy_komentarz_` to false. The sibling forms (`ROB_sciezki_F5`, `Grupy_sald`, `ROB_Operatorzy`, `SBranz` and others) repeat this control flow and differ only in their fields.

I'll keep the control flow in the base class as a template method. Each form then overrides three hooks: `ResetIdentity`, `ReadRecord(DataRowView)` and `BlankRecord`. The column reads and the blank values move into static `Read` and `Blank` helpers on `Browse_ROB_Auto_DekTable`, so other code can reuse them. Those helpers must still call `ReadIdentity` and assign the same defaults, or behaviour changes. The base `DataInitialize` also has to keep the null or missing-row check and the false return. Tests should pin down three things: create mode at row 0 yields blanks, a missing row returns false, and an existing row reads every field and its identity.